Followers in the prayer scene whisper just as loudly as the main praying character. When many followers pray together, their whispered prayer and verses pile up and drown out the main voice. Follower whispers should be quieter, roughly half as loud, so the main character stays audible.

Today the `Praying` component plays both the prayer audio (`gebetAudio`, after `gebetPause`) and the per-index whisper verse from `AudioMixer.whisperVerse` at `AudioMixer.staticWhisperVolume`. It does this whatever kind of character it is attached to. The characters already carry a `characterConfig` with a `follower` flag, so I can tell followers apart at the call sites. I'll halve the volume passed into `PlayAudio` when `characterConfig.follower` is true and leave non-followers unchanged.

I'm scaling at the two call sites rather than inside `PlayAudio`, because that coroutine is probably shared by other audio whose volume shouldn't change. It's worth checking that. I'm also not changing `staticWhisperVolume` itself, since the main character still needs the full value. `characterConfig` has to be set before these methods run, or they will throw. A test should confirm that a follower's whisper and prayer play at half of `staticWhisperVolume` and a non-follower's play at the full value.